The POS login screen has no way for an employee to punch the time clock. Staff need to clock in or out with either their employee code or a fingerprint at a station, and the sale gateway should be able to read the employee's time card and current clock entry for that purpose.

The gateway already has the pieces used elsewhere: NewConnection for the main database, a FirebirdPosCatalog that can be built from main, credentials and sales, and helpers named ReadClockEmployee and ReadClockEntry, plus ValidateClockIdentity. What is missing is a public entry point that the login page can call for either identification path. I plan two thin public methods, one taking a code and one taking a fingerprint employee id and station. Both validate first and then share a private reader, so code lookup passes a null fingerprint employee and station 0, while the fingerprint path passes an empty code. The reader opens one read-only, concurrency-level transaction, so the employee row and its current entry come from the same snapshot. It then returns the card with Current filled in through a record `with`. Fingerprint enrolment and matching are per station, so ClockFingerprints(station) returns a catalog bound to that fingerprint station rather than a global one.

The UI side still needs wiring. A test should check that an unknown code or employee fails validation. It should also check that Current reflects the latest entry for the card's EmployeeId and Sequence.